Sync errors report to the user through a tangle of overlapping UserReportOptions values: ManufacturingFriendlyError, LogAndPopup, Red, ModalDialog, NoMessage and similar. Nobody can tell how a given error will reach the user. Errors should be classified by how they appear to the user: needing user action, auto-fixed, auto-fix failed, or hidden.

Today ActivatedDeviceDoesNotMatchLogicalDevice reports as UserReportOptions.ManufacturingFriendlyError. Sibling errors and remedies use LogAndPopup, Red, ModalDialog, NoMessage, NoNotification, Log, Report and others. Many of these overlap, and their names describe presentation mechanics instead of what the user actually sees. The reporting set is being reduced to four outcomes: ShowAsNeedsUserAction, ShowAsAutoFixedInAfterActionReport, ShowAsAutoFixFailedInAfterActionReport and DoNotShowToUser.

A mismatch between activation data and the logical device cannot be resolved by the sync on its own, so ShowAsNeedsUserAction is the right fit here. I keep this one-for-one per error rather than adding a mapping layer from the old names, because that layer would keep the ambiguity alive. This property is expression-bodied with no setter, so no remedy lowers it afterward. Every other user of the old values has to move at the same time, or the build breaks. That includes remedy success and failure paths like EngravingPositionTextAutoFix, the SetPropertyError callers and the serial-number fix. A test should assert that this error's UserReport is ShowAsNeedsUserAction.